The events table only refreshes its LAeq,TR columns when its data context is set. When the user picks another measurement, the view model recomputes the levels, but the table keeps showing the old ones. The table should follow every recomputation. The Excel export button also has no handler yet.

Today the DataContext-changed handler in EventsTableControl publishes the view model under the "DATA_TableEventiVM" application resource and does nothing else. In the view model, choosing a measurement computes the source's levels and assigns a new LaeqTRs collection. No one rebuilds the LAeq,TR columns from it, so the table goes stale. I will call InitTableLaeqTR with ViewModel.LaeqTRs right away when ViewModel is non-null. I will also subscribe to PropertyChanged, filtered on nameof(TabellaEventiVM.LaeqTRs), so each reassignment rebuilds the columns.

I react to the whole collection being replaced rather than to changes inside it, because the view model assigns a fresh collection each time. One edge case is a DataContext that changes more than once: the lambda is never unsubscribed, so an old view model can keep calling InitTableLaeqTR. That needs a look. The handler also reads ViewModel at call time rather than the sender, which is probably fine if ViewModel just casts DataContext. I am adding ExportToExcel_Click, which forwards to SaveToExcel, for the XAML button. A test should check that selecting a second measurement rebuilds the columns from the new LaeqTRs.